In a system-link match, the client's acknowledgement of a round start does not reliably start the host's countdown. The client answers the host's ResetMatch with a ClientReceivedRoundStart message, which carries no fields, and the host should start the round when it arrives, without logging an error. A second problem: when the client's outgoing list holds a message the client cannot write, such as a host-only ResetMatch, the messages queued before it should go out once and the list should be emptied. Today they can be sent again on the next frame.

On the client, Client_WriteClientData walks helper.ClientMessages.Messages and writes each message to the host. On the host, Server_ReadClientData reads and acts on them. I still need to check how the field-less ClientReceivedRoundStart goes through both sides. My guess is that one side has no case for it, or expects a payload, so an error is counted and the host never queues Enums.GameQueueTarget.StartRound. I also need to check what happens when writing a message fails partway through the list. It looks as if the loop bails out before the list is cleared. The BallImpact written before the failing message is then already sent, yet it stays in the list and gets sent again on the next call.

For the acknowledgement, the fix is for both the writer and the reader to treat ClientReceivedRoundStart as a bare message type: the client writes nothing after the type, and the host queues StartRound on receipt. I prefer this to having the host start the round by itself, because the handshake exists so that both sides begin together. For a failed write, the list has to be emptied whatever happens. A message the client has no writer for is dropped, and the messages already written are not kept for a retry. Retrying would not help, since a message the client cannot write will fail again on every frame.

The test swaps Game1.mQueueManager for a fresh QueueManager(4), so that a StartRound entry can only come from the acknowledgement, and it restores the old one and disposes the session afterwards. For the acknowledgement it should pin down three things: Error.mCount does not change, StartRound is queued, and the client's list is empty. Then it queues a BallImpact followed by a ResetMatch and calls Client_WriteClientData twice. After a session update, the host should receive exactly one packet, and the list should again be empty.